Every call to this lookup-table service subscribes the assembly resolver to the app domain again. Because none of these subscriptions is ever undone, a long-running host ends up with the same handler attached many times over. Each unresolved assembly load then runs it repeatedly, and the handler list keeps growing. Separately, GetAllArmazens never attaches the resolver at all, so it can fail to load platform assemblies when it is the first call to touch them. Each entry point should leave exactly one resolver subscription in place, and every method, including GetAllArmazens, should behave the same way.

Today nearly every public method in this service starts with AppDomain.CurrentDomain.AssemblyResolve += new ResolveEventHandler(CurrentDomain_AssemblyResolve). After that it builds a MotorIIObj.Permissao from the session keys "Username", "Empresa" and "isAdministrator" and delegates to a MotorIIServ class. A handful of methods use System.AppDomain, but the effect is the same. The class summary says "Almost every method" follows this pattern. The exception is GetAllArmazens: its own comment admits it reads the session and calls Armazens without attaching the resolver first.

The event belongs to the AppDomain, and the += is never paired with a -=. That means every request adds one more delegate to the invocation list. Over a process lifetime the list grows without bound, and on each failed load the runtime calls CurrentDomain_AssemblyResolve once per accumulated subscription. The handler probably does its own probing in the platform folder, so that work gets repeated many times for nothing. GetAllArmazens has the opposite problem. It only works if some other method has already attached the resolver in this AppDomain, or if the needed assemblies happen to be loaded already.

I considered moving the subscription into a static constructor or a one-time guarded initializer, since the resolver really only needs to be attached once. But the file is full of near-identical entry points, and I want the smallest change that keeps the existing shape and reads obviously. So I'm putting a matching -= immediately before each +=. Removing a delegate that isn't subscribed is a no-op. Delegate equality for a method group on the same target and method holds even across separate new ResolveEventHandler instances. Together that leaves exactly one subscription after any call. One caveat: if CurrentDomain_AssemblyResolve is an instance method, each service instance has its own target. Delegates bound to different instances are not equal, so the count would then be bounded by live instances rather than by one. A static handler gives exactly one, and I should check which it is. A static initializer could come later as a separate cleanup.

For GetAllArmazens I'm adding the same remove-then-add pair and dropping the comment that described the gap. The class summary now says every method follows the sequence, and the comment in GetAllCondPag says the resolver is attached "once". I'm using the same syntax each method already uses, AppDomain or System.AppDomain, to keep the code consistent. A few methods lie outside the regions I'm touching, around GetAllVendedores and the stretch before GetAllDocVendasIntegracao. I still need to check those for a bare += and give them the same treatment, otherwise the summary claim would be false.

On threading: concurrent requests can interleave -= and += on the shared event. Event accessors are thread-safe for the add and remove operations themselves. The worst interleaving is one thread's remove landing between another's remove and add, which still ends with at most a small, bounded number of subscriptions, not unbounded growth. The missing-session-key behaviour stays as it was; ToString on a null value still throws.

A test should invoke a service method repeatedly and then inspect the AssemblyResolve invocation list via reflection. It should contain the resolver exactly once, or, if the handler is an instance method, once per service instance. A second test should call GetAllArmazens in a fresh AppDomain as the first call and confirm the resolver is attached before Armazens is constructed.